The managed Tmapi API cannot list the targets the native library knows about, and it cannot read back a target's power state. A caller can power a devkit on or off but can never find out whether that worked. Please expose target enumeration through a callback and a power-status query that reports a managed PowerState.

Right now Api wraps calls like Exit and ForceDisconnect as thin calls into Module1 that convert the native code with ToResult. Module1 already has an OnEnumTargets handler that forwards each handle to a stored EnumTargetsCallbackDelegate. Nothing registers that handler with the native SNPS3EnumerateTargets, and there is no import for that function at all. To fix that I'll declare the import to take an unmanaged Cdecl function pointer. I'll also mark OnEnumTargets with UnmanagedCallersOnly so &Module1.OnEnumTargets can be passed directly and no marshalled delegate has to be kept alive. The user callback goes into EnumTargetsCallbackWrapper.s_handler before the call. That is a static slot, so two enumerations running at once would share it.

For power status I'll follow the ForceDisconnect pattern and throw TmapiException on a null target. The local int is seeded with PowerState.UNKNOWN so a failed call still yields a defined value, and ToPowerState maps the result. Tests should check the enumeration count, E_DLL_NOT_INITIALISED after CloseTargetComms, and that ON/OFF reads back per target after PowerOn and PowerOff.